The form code names reader models through enum members that are out of step with the SFReader library's public names. Other code in the project uses other names for the same models (SF500Series in one form). The model checks should use the library's current names so the project builds and compares against the right values.

In chLightPos the Select Case branches on CYTEREN.SFReader.ReaderModal.ReaderModal_SF500 and ReaderModal_SF600. The SF500 branch does nothing and the SF600 branch moves and hides the LED images. Later, when no light is shown, the code sets bHide if m_oSF500x.MachineModal equals ReaderModal_SF500. These prefixed names do not match the names used elsewhere. The tester form uses SF500Series, NumberOfPorts, Programmer and .Item. So callers across the project probably use an older naming of the library's public members.

The fix is to use the names ReaderModal.SF500 and ReaderModal.SF600. I will not keep aliases or add a translation layer, because that would leave several names for one enum value. The logic itself stays as it is: same branches, same bHide condition. The tester form needs the same alignment (NumOfPorts, Programer, Value) and has to be updated along with this file. A build check should show that every reference resolves. A test should confirm that an SF500 reader still hides the lights and that an SF600 reader still repositions them.